The in-level tests repeat the same setup in several places: select Kingdom level 1 and, when an armor index is given, buy that catalogue armor and equip it on the knight. Each test class carries its own copy. There should be a single shared way to do this, so the copies cannot drift apart.

Today the `Run(int armor)` helper sets `UserData.SelectedField` to Kingdom and `SelectedLevel` to 1. When `armor > 0` it creates a `Shop.PurchasedItem` from `Shop.Store.Armors[armor]`, adds it to `BrisabexData.Instance.PurchasedItems`, sets `Inventory.CurrentArmor`, loads the scene and then calls `StartRun`. `BossTests` has a private `Level` helper that does the same steps but leaves the run unstarted, because its tests place Hugo or Smorgon first. I'll move these steps into one static method on the `LevelTest` base class that returns the loaded scene without starting it. `Run` then only adds `StartRun`, and `BossTests` calls the shared method. Keeping `StartRun` out of the shared method is what lets the boss tests place elements before the run begins.

The `armor > 0` check stays as it is, so 0 still means the default armor. The existing tests already pin down this behaviour, for example Hugo's mace killing the knight when armor 1 is worn. I'm also removing the `Clip` wrapper from the test `LevelScene` class. Its caller now calls `global::Host.LevelScene.Clip` directly, probably because inside the test namespace the name `LevelScene` would otherwise resolve to the test class.